When a saved game is loaded, cars that were upgraded (engine, brake or handling) show their stock feature values in the garage. The upgrade flags come back, but the boosted stats do not. Loading should restore the upgraded values so cars play as they did when saved.

Today the loop in Garage goes over the car slots. For each slot with a save file, it replaces carData.carDataSlots[i] with what SaveGame.Load returns. That brings back the isEngineUpgraded, isBrakeUpgraded and isHandlingUpgraded flags. Nothing touches carData.carFeatures[i], though, so the engine, brake and handling numbers stay at whatever the asset holds. The saved upgrades then have no effect on the stats.

I'll load the slot into a local first and compare it with the slot still in the asset before overwriting it. A feature gets bumped only when the saved flag is true and the asset's flag is false. For each such feature I add Utilities.CalculateUpgrade of the current value, then assign the slot. Checking the asset flag guards against applying the bonus twice if the asset already carries the upgrade. I still need to check whether anything writes upgraded values back into the asset or runs this load more than once. Either would stack the bonus.

A test should load a save with each flag set on a clean asset and expect exactly one upgrade step per feature. Loading a save whose flag already matches the asset should leave the values unchanged.